In SheepThunderTarget, the branch that handles a lightning strike on a freezing sheep during the freezing-lightning challenge copies challengeController into a throwaway local before reporting progress. The extra local adds noise without purpose. Simplify this path to report progress directly, keeping behaviour identical.

The branch is entered when flockSheep.heat.value is below -50 and challengeController.GetChallenge(typeof(ChallengeFreezingLightning)) returns non-null. The code then copies challengeController into a local named cr and only uses it for one call to OnChallengeProgress<ChallengeFreezingLightning>. The call passes 1, true, ItemEnum.PlaceHolder and a position one unit above the sheep. The local captures nothing the field doesn't already give, and the null check just before it uses the field directly, so the two lines read inconsistently.

I'll call OnChallengeProgress on challengeController directly with the same arguments and drop the local. The guard, the health clamp from below -60 up to -45 that follows, and the rest of the method stay as they are. Nothing else references cr, so no other code needs changing. This is a pure readability change. A test should confirm that challenge progress is still reported once per qualifying strike, at the same position.